The brush dialog has three problems. When the brush type hides the colour and parameter groups, the image parameters group stays visible. Loading a brush with no image path leaves the previous brush's path in the image box, so that old path can be saved onto the new brush. Clearing the direction box and confirming throws instead of keeping the current direction.

In the switch on brush type, the branch that hides Colour1Group, Colour2Group and ColourParamsGroup leaves ImageParamsGroup visible. I am adding it to that branch so the whole parameter area is hidden together. When values are loaded from SelectedBrush, ImageText.Text is assigned only if SelectedImage is non-empty, and the comment says an empty path deliberately leaves the box as it is. Since UpdateValues writes ImageText.Text straight back into SelectedImage, a stale path can end up on the wrong brush. An empty path should therefore clear the box, and I am rewording the comment to match.

In UpdateValues, doubleParam.Value.Value throws when the up-down control is empty, because Value is null. The drawing-object dialog now falls back to the current setting with ??, and I am doing the same here. Keeping the current direction matches that dialog better than defaulting to zero or rejecting the input. Tests should check three things: an empty direction leaves SelectedDirection unchanged, a brush with no image after one with an image yields an empty ImageText, and the hidden branch also hides ImageParamsGroup. Other brush-type branches probably need a look to confirm ImageParamsGroup visibility is set consistently.